When the VAT report for general taxpayers loads Schedule 1, it fails if the base data has no value for the line-13 tax rate (FB1LC13YZL). Today, an empty or missing rate stops the load at the point where the rate cells for line 13's "current-period sales" and "special-invoice sales" rows are filled in. We want the schedule to load normally in that case: those rate cells stay blank, and every other part of the report still loads. Taxpayers whose data lacks this rate should still be able to open and fill in the report.

In the Schedule 1 section, the code writes vatReportBaseDataEntity.FB1LC13YZL into the TaxRate of two data-source rows, BYSJSYHDJDE_JBQJEJSE_BQSR and BYSJSYHDJDE_JBQJEJSE_ZPXSSR. After each assignment, it calls SetCellValue on column "4" of that row with Math.Round(Convert.ToDouble(FB1LC13YZL) * 100, 2). Convert.ToDouble returns 0 for null, but an empty string throws FormatException. So a blank rate probably aborts this whole load path, and Schedule 2 and later sections never get set up. The comment above says SetCellValue is the only display write here, so this call is where the breakage shows.

My fix is to guard each SetCellValue with !string.IsNullOrEmpty(FB1LC13YZL). The TaxRate assignments stay unguarded. Copying an empty string into the entity is harmless, and it keeps the data source matching the base data. I'm not switching to double.TryParse with a fallback of 0. A rate of "0.00" in the display would look like a real zero rate, and a blank cell is more honest. The guard also skips null, which today displays 0, and I think a blank cell is the better result there too. Whitespace or a non-numeric string would still throw. I'm leaving that as it is, since the field is presumably either empty or a valid decimal.

Other places that convert FB1LC13YZL still need a look, because they may have the same problem. A test should load a base entity with an empty FB1LC13YZL and check that the schedule loads, those two column-4 cells are empty, and the later schedules are present. A second case with "0.13" should show 13 in both cells.